The reflection helpers used for assembly inspection cannot answer a few questions that callers now need. We can ask whether an event is abstract, but not a property. We can ask whether a property overrides a base member, but not a plain method. And there is no way to break a type such as a by-ref, pointer, array or constructed generic type down into the types it is built from. Inspection code needs these answers to reason about members and type references consistently, without re-implementing them at each call site.

The extensions class already handles neighbouring cases. The event version of IsAbstract looks at the accessor methods and throws InvalidOperationException when there are none. The property version of IsOverride does the same with the getter and setter. There is also GetAbstractProperties on Type. What is missing is a property-level IsAbstract, a method-level IsOverride, and a way to decompose a type into its parts. I mirror the existing shape: a null check that throws ArgumentNullException, then the getter, then the setter, then InvalidOperationException if neither exists. That keeps the property version consistent with the event one.

For a method, I treat "override" as a virtual method whose VtableLayoutMask bits equal ReuseSlot. An explicit `new virtual` method carries NewSlot, so it does not count. A non-virtual method does not count either. An implicit interface implementation that is not virtual in source is emitted as virtual with NewSlot, so it is also excluded, which is what I want.

For type decomposition, anything with an element type recurses into that element, so nested by-ref, array and pointer wrappers peel off. A constructed generic yields its generic definition and then recurses into each argument. Everything else, including open definitions and generic parameters, yields itself. The result is not de-duplicated, so a type like Dictionary<int,int> yields int twice; callers that care probably need to check that.

Tests should pin several cases. A by-ref to an array of List<int> should give List<> and int. A setter-only abstract property should report abstract. Override, `new virtual` and plain virtual methods should each be classified correctly.